Two places in the form code read parameter r6 into a throwaway local variable called `actual` and then copy it into `Parameter_r6`. The extra step adds noise and makes the read path harder to follow. The wanted outcome is the same behaviour with less ceremony, and the flow kept unchanged.

Right now, the method that writes q4 and y6 reads r6 afterwards and stores it in a local `actual` before assigning `Parameter_r6`. A second method, which sets `IsBusy` and then reads r6 inside a try block, uses the same two-step pattern. The local has no other use in either place. It is not logged, compared or validated. So it is pure indirection, and a reader may expect some check on the value that never comes. I will assign the awaited result of `ReadParameterAsync("r6", cancellationToken)` straight to `Parameter_r6` in both places.

The behaviour is unchanged. The property setter still runs only after the await finishes. If the read throws, including the `OperationCanceledException` caught when cancellation was requested, the property is still left untouched. The statements that follow, setting `_hasInputValues`, clearing `ErrorMessage` and returning true, keep their order. A test only needs to confirm that `Parameter_r6` takes the value that was read, and that a cancelled read does not change it.